The persimmon drop in the face scroll scene has no automated test. This is the sequence where scrolling throws a persimmon, reaching the drop area drops the rest, tilting the device pours them out, and the drop then rearms. A regression in this chain would go unnoticed. I want a test for the whole cycle. It should check the throw while scrolling, the drop on arrival, the tilt-driven gravity and its reset, the cleanup of persimmons on the ground, and that scrolling again produces a fresh batch. It should use the same scripted drag, tap and accelerometer input as the existing tests here.

The other tests in this class build a tiny scene inside Host.Build, drive it with Drag, Host.Tap, Host.Step and Host.Seconds, and assert on component state. PersimmonDrop and GroundCheckCollider have no such coverage. I need a small setup helper for the scene. It creates a shizi prefab with a SphereCollider and Rigidbody, parented under a holder that I deactivate so the template never simulates or falls. It attaches PersimmonDrop to a persimmons object, with the camera, num, the prefab and a dropArea of (34, 40). It also adds a wide ground box at y -2 whose GroundCheckCollider points back at the drop object, so landed persimmons can probably be recognised and cleared.

The test starts the camera at 30.5, just left of the area. The first drag should throw one instance with negative x velocity. Two more drags should bring the camera into the 34–40 range. By then the thrown persimmon should be destroyed and two children should remain, so I assert on the destroyed reference as well as the child count. Then I tap, and feed an acceleration of (0.5, -1, 0). The sensor probably applies gravity on a later frame, so I step until Physics.gravity.x changes, capped at 120 steps, rather than assume a frame count. I expect gravity of (4.905, -9.81, 0) and gravitySensorEnabled to go false, which shows the tilt is taken once.

Physics.gravity is global. I therefore assert that after two seconds it is back to (0, -9.81, 0), as well as checking that every persimmon is gone. Otherwise later tests could inherit a tilted world. A final drag must spawn all three persimmons again, which pins down the rearm. No production code should need to change for this. If an assertion fails, that points to a real bug in the drop logic.